The invoice tests cover adding items through the toolbar, but they do not cover the modal dialogs that an invoice opens. Two are missing: the product lookup dialog and the sales tax dialog. Canada has its own tax dialog with GST and PST, and it is not covered either. Every test builds a United States database, so no region-specific path gets exercised. I want tests that drive these dialogs the way a user would and then check that the invoice picks up the chosen product, the tax rates and the totals. Without them, a regression in how the dialogs feed the invoice goes unnoticed.

Today the test class does all of its setup in the constructor. The constructor creates a temporary directory and writes a Norteno.mdb into it. It loads NortenoSettings, hard-codes RegionString to "UNITED_STATES", sets a few other options and builds the mdiMain. A timer, _closer, watches the open forms, records any log window's text into _logs and closes that window. Because the region is fixed before any test body runs, a test cannot ask for a Canadian database. The Canadian tax dialog probably only appears when the region says Canada, so that path cannot be reached from here.

To fix the region problem, I move the constructor's work into a method that takes the region, Start(region). NewInvoiceFromToolbar calls it first, with "UNITED_STATES" as the default parameter. Existing tests keep their behaviour unchanged, and a Canada test just passes "CANADA". _main can no longer be readonly, since it is now assigned outside the constructor. An alternative is a separate test class or a constructor parameter, but xUnit builds the class per test with no arguments. A lazy start driven by the first helper call is the smallest change.

That lazy start brings up an edge case in Dispose. A test that never calls NewInvoiceFromToolbar, or one that fails before Start runs, leaves no directory behind. Directory.Delete would then throw, and it would also dispose forms that belong to nobody. So Dispose still disposes the timer, then returns early when _dir does not exist. I should check that every existing test in the class reaches Start through that helper. A test that touches _main without it would now find it null.

For the dialogs themselves, they are modal. Clicking btnLookup or btnTax blocks inside ShowDialog until something closes the dialog. The timer is already the thing that runs while a modal loop pumps messages, so I extend it. I add a dictionary from form type to an Action<Form>. When an open form is modal and its type has an entry, the timer removes the entry and then invokes the action. Removing it first matters: the timer fires again before the dialog has finished closing, and the action must run only once. Keying by type rather than by a queue lets a test register answers for both dialogs up front, in any order. The log-window branch stays first, so log handling is unchanged.

The first new test drives frmProductLookup. It types "mas" into the usrProductLookup's edtFind, clicks btnAdd and closes the form. Then it answers frmSalesTaxInvoice with 5 in edtSalesTaxPct and clicks OK. It asserts a single detail described "Mask", SalesTaxPct of 5, and an InvoiceTotal of 21.00. That total is consistent with a 20.00 item taxed at 5 percent, but I should confirm the seed price before relying on it.

The second test starts with "CANADA" and adds M1 through the existing AddFromLookup helper. In frmSalesTaxCanadaInvoice it zeroes the HST, QST and tax-on-tax fields, then sets GST to 5 and PST to 7. It pins PctGST to 5, GSTTotal to 1.00 and InvoiceTotal to 22.40. That shows both rates are applied on the base, with no compounding.